When a user hides the toolbar, its hide prompt tells them they can bring it back by right-clicking the main screen and ticking "显示任务栏". That menu does not exist, so once the toolbar is hidden there is no way to restore it. The menu should show whether the toolbar is currently visible. Ticking it should bring the toolbar back at the bottom of the window and keep it visible on later starts.

Two smaller gaps need fixing too. When the console finds a new version and closes the program for the update, the user should end up on the official site where that version is. The minimize key command should also minimize the main window.

The main form has no context menu today, so the path the toolbar's hide prompt describes leads nowhere. The toolbar is a lazily created DesignForm that GetDesignForm builds with ShowInTaskbar off and manual positioning. Whether it stays hidden is probably driven by the "IsHideTaskBar" config value. I'll give the form a ContextMenuStrip with one item. Its check state is refreshed in Opening rather than tracked separately, so it always reflects designForm being non-null and Visible. If the toolbar was never created, the item reads unchecked.

The item's handler clears "IsHideTaskBar", so the next start shows the toolbar. I still need to check how that value is read at startup, to be sure an empty value means "shown". The handler then places the toolbar across the window's bottom edge, using Left, Bottom minus its height, and Width, and shows it owned by the main form. I go through GetDesignForm instead of touching designForm directly, because that field may still be null. Clicking the item while the toolbar is already visible just repositions it, which is harmless.

For the update, LiveUpdate sets a flag on the parent and closes it. OnFormClosing currently stops printing, the music timer and the MP3 player, and it never looks at isLaunchUpdate. I'll open Global.Instance.OfficalSiteUrl when that flag is set. I'll also correct the LiveUpdate summary, since no update runs in the program itself. The minimize command becomes one more case in the key-command switch, setting WindowState to Minimized.

Tests should cover several things. The menu's check state should follow the toolbar's visibility. The config value should be cleared after ticking the item. Closing should open the URL only when the update flag is set. The minimize key should minimize the window.